The chart's command-handling code calls internal chart and draw-window members that have single-letter or otherwise meaningless names, such as d, au, bq, a and q. A reader cannot tell what these calls do without tracing into them, which makes the toolbar, menu and gallery command paths hard to maintain and review. Give these members descriptive names that state their purpose, such as redrawing, beginning and ending a command, applying a gallery choice, and getting the last hit object. Chart behaviour must stay exactly the same.

In this command handler the calls to the chart are opaque. When RepaintPending is set the handler calls chart.d(false) and clears the flag. Before returning false it calls chart.au(). It calls chart.bq() after dFlag1 is checked. It calls chart.a(-1, …) for both the Line case (29481 + dnPos) and the Gallery case, where the Gallery call happens only when nNotify is 0. The palette-color drawing path calls DrawWindow.q() to get an IUIObject. From the call sites these do a redraw, start and finish a command around processing, apply a gallery or line type to a series (−1 probably meaning all series), and return the object last hit-tested. I'm renaming them to Redraw, BeginCommand, EndCommand, ApplyGalleryCommand and GetLastHitObject.

This is a pure rename. Arguments, the 29481 offset, the nNotify check and the flag handling all stay as they are. Other callers have to move together with the rename, or the build breaks. The series-level command handler uses the same a(seriesIndex, …) overload, and other code uses DrawWindow's tooltip methods, style checks, resource-manager helpers and adornment and command creation. Some of these, such as d(RepaintFlags) and e(), may keep short names for now. I need to make sure each rename targets the right overload, because several different members are all called a. Renaming by text search alone could bind a call to the wrong one. I also need to fix comments that mention the old names. No new tests are needed beyond checking that it compiles and that the existing command, gallery and tooltip tests still pass.